Two local variables in the property grid control code have meaningless numbered names, `typeConverter2` and `index2`, which make the value-formatting path and the row-deletion loop harder to read and review. They should get descriptive names that say what each holds. Behaviour must stay exactly the same.

In the method that formats a property value into `newValue`, the code fetches a `TypeConverter` from `ECPropertyPane.GetTypeConverterInstance`. It then casts it with `as` to `ECCustomFormatTypeConverter` and stores the result in `typeConverter2`. That name hides the point of the variable: it is non-null only when the converter supports the richer `ConvertToString` overload that takes the property value and culture. I am renaming it `customFormatConverter` so the branch reads as "custom format first, plain converter otherwise." In the deletion code, `index2` sits next to an outer `int index`. It iterates `indexesToDelete`, and each value is compared against `row.Index` to decide when to break, so `queuedIndex` describes it better and cannot be mistaken for `index`.

This is a pure rename inside each local scope. The casts, conditions, loop order and the `< row.Index` comparison stay as they are. The new names must not clash with other locals in those scopes, and I still need to check that. No new test is needed, but existing tests for property formatting and row deletion should still pass.